In CombatController's victory feedback, the local flag that records whether the reward's mastery level is LevelThree is called `blineMasteryLevelThree`. The name is cryptic and hard to read. It should read as a plain boolean question, so the code is easier to follow and maintain, with no change in behavior.

Inside the `EventPlayerVictoryFeedback != null` block, the code declares a bool. It sets the bool to true when `rewardInfo.MasteryLevel` equals `WorldMapActData.CombatData.EventMasteryLevel.LevelThree` and to false otherwise, then passes it to `EventPlayerVictoryFeedback` along with `enemyId` and `_perkController`. What the "bline" prefix means is unclear. It does not tell a reader what the value represents. The fix is a rename to `isMasteryLevelThree`, which follows the usual "is" convention for booleans. This sits alongside similar clarity renames elsewhere in the project, such as `leftmost` and `sqrDistance` in WorldMapController and `equipTypeCount` in ItemSugestionController.

I could collapse the if/else into a single comparison expression. I'm keeping this to a rename so the change stays purely cosmetic and easy to review. The variable is local and used only in this block, so nothing else in the project needs to change. No new test is needed. Existing victory-feedback behavior should still pass true only for LevelThree mastery.